The town UI tests only check which toggle is on. Nothing checks that other toggles in the same group turn off when a new one is selected. A broken toggle group that leaves two options lit would still pass. The tests should also confirm that the option previously selected now reads as off after the click.

Today the banner test asserts that m_PointLayout/Item0 shows as toggled on. It then clicks Item1 and checks only the Index of ScrollRectHorizontalSnap. The player-info test clicks m_TglSoundSetting and goes straight to the music slider. Neither test looks at the toggle that should have been switched off. So a regression in toggle group wiring, where the old option stays on beside the new one, would go unnoticed. That is probably a visible UI bug for players.

I'll add one Shows assertion with the "[toggle off]" suffix right after each click, passing Host.ListUI() as the failure message as the nearby assertions do. That covers Item0 after Item1 is picked, and m_TglOpenSavePower after the sound-settings tab is chosen. Checking the off state in the UI listing fits better than reaching into Toggle components, because it matches how the rest of the suite reads UI state. The same gap probably exists in other suites, so those should get the same kind of check.